The OPC UA class library we build against has been updated, and this server-settings panel no longer compiles. Its status codes, validation states and configuration group names have new names. Property validation now takes the error object by reference rather than as an output. The base panel's initialisation now also receives whether the application is running elevated. The panel should build against the new library and behave exactly as before: accept or reject edits, show the same messages, and save both configuration groups the same way. The library has no compatibility layer, so the other settings panels need the same update.

The panel overrides a parameterless Initialize and calls base.Initialize(). The base class now takes a flag saying whether we are running elevated, so the override has to match that signature. I'll add the flag and pass it straight to base.Initialize. This panel doesn't use the flag itself. Its own work in Initialize stays the same: it sets the inititalization guard so that UpdateControls doesn't count as a user edit. Whatever creates the panel will need to pass the flag, and that call site still needs checking.

Most of the work is renaming against the library. Every edit handler calls ValidatePropertyValue on Application or SecurityProfile. That covers Port, NetworkAddress, LogicalHostName, OrganizationName, InstanceName, the three security-mode toggles and the five policy toggles. Each one compares the result with EServiceStatusCode.eServiceStatusGood and EBaseStatusCode.eStatusGood. Both of those are now Successful. The error argument changes from out to ref. Each call site already declares its CUAPropertyError (error or error1) as null just before the call, so it is definitely assigned and ref compiles without touching those declarations. A plain find-and-replace is the obvious route, but I'll check each comparison by hand. Some handlers test both codes in one condition. The toggle handlers nest them: service status first, then value status, and only then set e.Cancel to false. That two-level structure has to stay intact.

The error-reporting path keys on EServiceStatusCode.eServiceStatusFailedProperetyValueValidation, which maps to PropWithErrorsFound. Inside it, the switch on EProperetyValidationState maps three cases. eProperetyReadyOnly becomes eAccessDenied and keeps the UAServer_ValueReadOnly message. eProperetyValueOutOfRange becomes eInvalidPropertyValue and keeps UAServer_ValueOutOfRange. eProperetyInvalidValueFormat becomes eInvalidPropertyFormat and keeps UAServer_ValueInvalidFormat. This mapping is where I'm most likely to get it wrong, because the new names are broader than the old ones. I'm taking the pairing from the old meanings, and I should confirm it against the library's enum before relying on it. A state that isn't listed still shows nothing, and any other service status still goes to the general error handler.

Saving calls SaveConfiguration twice. CommonUAConfigPropertiesGroupId becomes ApplicationSettings and SecurityConfigPropertiesGroupId becomes SecuritySettings. The order stays the same. The second save still runs even if the first one fails, each failure is still reported through CGuiUtils.HandleOPCUAError, and the check on Status != 0 stays as it is. It is probably worth confirming that Successful is still zero in the new EBaseStatusCode. Otherwise that check would silently flip its meaning.

The usings for ICSOPCUAClassLibrary and OPCUAClassLibrary.OCPUAConfigurationFile can go, because the types this panel uses now come from OPCUAClassLibrary and OPCUAClassLibrary.OPCUAErrors. Other panels need the same treatment. The certificate panels use names like EBaseStatusCode.Good, eBaseStatusCodeGood, EErrorLayer.ServerLayer and the older group ids, and those move to new names: Successful, EErrorLayer.UAServer, ApplicationSettings and CertificateAuthoritySettings. A project-wide build will show any I miss.

Tests should cover three things. First, a valid value marks the panel dirty. Second, each of the three validation states shows its own message, and a rejected toggle leaves e.Cancel set so the toggle doesn't change. Third, saving calls SaveConfiguration with ApplicationSettings and then SecuritySettings even when the first call fails. A further test should check that loading values during Initialize does not mark the panel dirty.